After a table adapter's Update inserts new OS or PARTITIONS rows, editing or deleting those same rows in the dataset and calling Update again does not reliably reach the right database rows. The row IDs held in memory should match the IDs the database gave, so later edits land where they should. The tests should also confirm that reads hold up under a non-Gregorian culture and after a committed transaction.

Today the ID column of the OS and PARTITIONS tables auto-increments on the client, so a new row's ID is whatever the DataTable picks. The database picks its own identity, and after Update nothing copies it back. A second Update then builds its UPDATE or DELETE against an ID the database may not hold, or that another row holds. I want each adapter to read the identity from the database right after each insert, on the same connection and transaction, and write it into the row. Client IDs should count down from -1 so a pending row can never clash with an ID the database has already given. Refreshing the whole table after every Update would also work, but it throws away row state and costs a round trip.

The test should pin the round trip. Insert three OS rows, change `sp` on one of them, and expect Update to report exactly one affected row. Then read it back through GetDataBy and check the value. I also want to read `datein` back under th-TH, which uses a Buddhist calendar, and restore the culture in a finally block. That date path probably needs a look. Last, after a committed transaction, GetData should return exactly one row.